When a GEDCOM file names a child's family in several places (the child's own BIRT and FAMC links, plus the family's CHIL entry), import gives that child more than one birth. It should give one, carrying the parents of its first family. The round-trip test should also check that a multimedia object's binary data survives export and re-import, so media is not silently lost.

Right now GedcomReader builds a Birth for every CHIL entry while reading a FAM record. The individual's own record also makes a birth, from BIRT or for the name. So a child linked both ways ends up with two "change parents" events. My fix is to remember every child-id/family-xref pair from the individual's FAMC links while reading INDI records. When the family's CHIL loop reaches a pair already seen, it skips it. The own birth, now held in ownBirth, then takes the parents of the first family. I prefer skipping in the family pass over merging births afterwards, because the individual record carries the date and place details. A CHIL entry with no matching FAMC still produces a birth, so one-sided files keep working. The key uses the saved id of the individual and an xref with its tags stripped, so both sides have to normalize the same way through xrefToId and removeXRefTags.

In the tests, karl and eva should each have exactly one change-parents event. The round trip should also keep the bytes 1 to 5 of Johann's multimedia object after writing and reloading.